The handle setter helpers that store a managed result object into a GCHandle, such as those for LoadSuperpositionPointResult, write an explicit (object) cast before every assignment to handle.Target. The casts add noise to already dense pointer code and hide what is being stored. The wanted outcome is to drop these redundant casts with no change in behaviour.

In the point-result helpers, each path reads or receives a LoadSuperpositionPointResult, turns the stored IntPtr into a GCHandle with GCHandle.FromIntPtr, and assigns the result to handle.Target through an explicit (object) cast. Target is typed as object, so the implicit reference conversion already applies, and the cast does nothing. The same pattern appears in the curve-part and load-case-factor helpers, which build the handle with a (GCHandle) cast on an IntPtr. I'll apply the same cleanup there so the helpers read the same way. I'm not changing how handles are created or freed, or the pointer arithmetic.

The only thing that could go wrong is if some stored type were a value type, because then dropping the cast could look like it changes boxing. Boxing to object still happens implicitly, so nothing changes even then. The emitted IL should be identical. Existing tests around handle assignment and copy behaviour should still pass. A useful check is that after a setter runs, handle.Target returns the same instance that was passed in.